In the backup view model, the registry key used to read the saved backup directory sits in a local variable named HKCU_NG. The name reads like a constant, breaks local naming conventions, and says nothing about what the key is for. It should get a clear, conventional name, with behaviour left unchanged.

Right now the code opens the configuration key under the current user's hive with CreateSubKey. That call opens the key if it exists and creates it otherwise, so a first run does not fail. It then reads the "BackupDir" value into currentDirectory. When that value is null or empty, the code falls through to the default folder. The only problem is the local name HKCU_NG. It is all caps and describes where the key lives rather than what it holds. I'm renaming it to backupDirRegkey, which says what the key is used for. This matches the other local renames going in alongside it, such as retVal to unzipped and xe to tables.

The rename is purely local. The variable is used only in the GetValue call right after it, so nothing else in the file has to change. The registry path, the value name and the null handling all stay exactly the same. No test needs to change. Existing behaviour is enough: the saved directory still loads into SelectedPath, and a missing value still falls back to the default folder.